When the web portal report message for a known sample arrives with no report content at all (a null blob), it should be refused with an error status and nothing should be posted to the portal. Otherwise the portal may get an upload with no report behind it.

Today the handler for xwmWebPortalReport takes a known sample (Sid 400, ACC400) and does two things. It stores the PDF under the hashed path in the wppr folder, and it posts a request to the portal with SampleId. An unknown sample (Sid 999) is answered with STC_XWM_ACCPT and nothing goes to the portal. A null BinaryBlob probably either throws when the file is written or reaches the portal as an empty report. I still need to check which one. Neither is a clear answer to the sender.

I'll check for a null blob before anything is written or sent, and return STC_XWM_ERR. The existing ACCPT path for unknown samples must keep working, and that includes the empty array in that case. The test sends a null blob for the known sample right after the good send. It asserts STC_XWM_ERR, and it asserts that portal.Requests still holds exactly one entry, so no second upload went out.